The `AuthorizationService.IsAuthorized` overloads take the unauthorized reason as a `ref` parameter. That makes it look as if the caller's value is read, so every call site has to initialise it first. The reason is only ever a result of the check. The signature should say so, and every caller across the trading, paper-trading and market-watch screens should use it that way, with no change in what users see.

In this paper-trading handler, both the buy and sell click branches declare `unAuthorizedReason` as `default(UnAuthorizedFeatureReason)`. They then pass it by `ref` to `AuthorizationService.Instance.IsAuthorized(FeatureType.PAPER_TRADING, BrokersController.TraderAuthorizedMarketAbrv, ...)`. On failure they show `FeatureReleatedMessages.ShowUnAuthorizedMessage` and return. The `ref` form suggests the service may read the incoming value, but the callers only consume it afterwards. I am changing the parameter to `out` on both overloads, the one with a market abbreviation and the one without, because callers in other screens use both. An `out` parameter compiles only if every caller also says `out`, so each call site has to switch to `out` in the same change. That includes the Nordevio, CYVIVEL, market-watch tooltip and columns dialogs.

The existing `default(...)` initialisations become redundant but harmless, so I leave them alone and keep this a pure signature change. The implementation probably needs a look: with `out`, every path must assign the reason, including the authorized path and any early returns. A test should pin down two things. On denial, the reason passed to `ShowUnAuthorizedMessage` is the one the service produced. The buy and sell branches still return before acting when authorization fails.